Room no longer compiles: the packet type names it switches on were renamed to PascalCase in the protocol definitions, so the old uppercase ones are gone. Room must keep reacting to room state changes, deck updates and room events under the new names, or the client won't build.

Room's packet handler switches on `p.type` for three cases. It refreshes `troom` on a state change and on updated decks, keeping the old state around for listeners on the state change. It also handles fired room events. The `Packet.Type` members it names (`ROOM_STATED_CHANGED`, `UPDATED_DECKS`, `FIRE_ROOM_EVENT`) no longer exist, because the enum now uses PascalCase. The fix is to point each case at its new member: `RoomStateChanged`, `UpdatedDecks` and `FireRoomEvent`. The bodies, the extensible message types read and the `Refresh` calls stay as they are.

The state-change label was previously spelled `ROOM_STATED_CHANGED`, unlike elsewhere, so I should confirm `RoomStateChanged` is really the same packet. Renaming is not always one-to-one: some names map to quite different ones. `KICK_OUT` becomes `LeaveRoomResult`, and `ALERT_DLG` becomes `Alert`. So a mechanical case change isn't enough, and the enum values still need checking. A test should send each of the three packet types to Room and check that it refreshes and that the state-change listeners see both the old and the new state.